The method that converts wall openings into Speckle objects is hard to read and review. Its locals have meaningless names like num1 through num9, layoutWall1/layoutWall2, nullable1–3, dictionary1 and rootPath1. The geometry maths (wall direction, opening corners, sill and head heights) is correct but nearly impossible to check by eye. I want the method rewritten with descriptive names so the next person can follow and safely change the opening logic. The exported geometry, properties, paths and skip messages must stay exactly the same.

The method starts with an empty list and returns it at once if data.Layout_WallOpening is null or the export mode is Analytical. Otherwise it extends rootPath with "WallOpenings" and builds a lookup of walls keyed by Instance_ID, skipping null walls and blank IDs. For each opening that is not null and not Is_Void, it finds the parent wall in one of two ways. It first tries Parent_Instance_ID against that lookup. If that fails, it takes the first wall whose Floor, Start_Grid and End_Grid match the opening's, compared case-insensitively. It then resolves the parent's two grid intersections and its wall Z, adds the start and end offsets, and builds the wall vector. It skips the opening when the wall's length is below 1E-09. Otherwise it places four corners along the wall's unit direction and wraps them in a polygon mesh with a property bag.

None of that is wrong. The problem is that every intermediate value carries a name that says nothing about what it holds. num3 is the wall base elevation, num9 is the sill and z is the head. x and y are the wall end point while x1/y1 and x2/y2 are the opening edges, so it is easy to misread. A reviewer checking whether the head is measured from the sill or from the floor has to trace several numbered variables to find out.

I will rename rather than restructure. The code does suggest pulling out helpers, for example one to find the parent wall and one to compute the opening quad. That would widen the change and put the identical-behaviour guarantee at risk for no real gain here. A rename keeps the control flow, the order of evaluation and every reporter call exactly as they are.

These are the names I will use:
- the list becomes result, the extended path becomes path and the lookup becomes wallById;
- the matched wall becomes parentWall, and the out variable from TryGetValue becomes byId;
- the resolved tuples become startGrid, endGrid and wallZ;
- the points become startX/startY and endX/endY, with dx, dy and wallLength for the wall vector and ux/uy for the unit direction;
- the opening edges become fromX/fromY and toX/toY;
- the heights become sillZ and headZ.

wallZ is a tuple and only Item1 is read, so I'll name the derived value wallBaseZ to make that clear.

I need to watch that every reference moves together. parentWall is used in the property bag for mbp_parent_instance_id, mbp_parent_start_grid and mbp_parent_end_grid. path is used both when building the mesh and when setting speckleDataObjectWrapper.Path. The lambda parameters w and wo are already readable, and wo is captured by the fallback FirstOrDefault, so I leave both alone. The property keys, the skip strings and the 1E-09 threshold do not change. The vertex order must stay fromX/fromY at sillZ, then toX/toY at sillZ, then toX/toY at headZ, then fromX/fromY at headZ, because reordering would flip the mesh's winding.

Nothing outside this method needs to change, since the signature and return type stay the same. Before merging, a test should run a small BuildingData through the converter and compare the result with output from the current code. It should use one wall, one opening with a non-zero Offset_From_Start and Sill_Height_From_FL, and one opening that is matched only through the floor and grid fallback. The test should pin the four vertices and their order, the parent-related properties and the Path. It should also confirm the skip reasons for three cases: a missing parent, an unresolved grid and a zero-length wall.